Several startup tests set up their game state the wrong way. They write directly into internal statics such as cTutorialData.isTutorialMode and cMasterPrefs.Instance after the game has already started. The crash-dialog test also expects a stale exception message. Setup should instead go through saved prefs, the same way a real player's state is loaded. That way the tests exercise real behaviour and stay valid as internals change.

Right now S5 and S6 call Game.Start("wait 2") and then poke cTutorialData.isTutorialMode = false plus cMasterPrefs.Instance.Coins or IsTutorialCompleted. The game has already run its startup by the time those fields flip. The tests therefore pass on state the game never produced itself, and they depend on the names of internal fields. The HUD tests already follow a better pattern: Game.Start(), then PlayerPrefs.SetInt("TutorialStarted", 1), then Game.Run("wait 1", ...). I'll use the same pattern here so the game reads the tutorial flag, and in S5 the Coins pref, during its own startup. That setup path is also the one a resumed player goes through.

I'm not keeping cMasterPrefs writes as a fallback, because the whole point is to stop driving state through internals. One thing to confirm is that cMasterPrefs picks up the Coins pref after Game.Start() but before the first wait. If it caches values at construction, S5 would miss the 10 coins. The crash test's expected label also has to change. It now reads "ArgumentException: An item with the same key", which is what the crash dialog should report instead of the WWW download error. The pause test still has to see PlayAreaEnd in the log, and back must still open the exitGame dialog.